The shared format and verbosity enums have been renamed to new upper-case member names, and the command-line argument parser and its console callback still use the old names, so the project no longer builds. The parser and callback should use the new names and keep every option behaving as it does today. Each keyword (survey, importexcel, writeexcel, exportpdf, adocf4 and the rest) must still select the same conversion and sub-format. The callback must still print the same lines at the same verbosity levels. Users' scripts that drive conversions from the command line depend on this.

The argument parser turns keyword=value pairs into a command object. The survey, import and export keywords each set an ExportFormat from RENVETIXExportFormats, some also set a SpreadSheetFormat from ElsaTia.AsposeExtensions.SpreadSheetFormats or a RENVETIXDocFormats value, and every such keyword sets Command to "convert". When only a source file is given, it falls back to default(RENVETIXExportFormats), the XLS97 spreadsheet format and Word97. The convertChain dictionary then sends each export format except Epub to a converter method. ConverterCallback gates its console output on Logger.VerbosityLevel. Exceptions print when the level is above None. Url, status, warning, image and progress lines print when it is above Silent. Output itself prints when it is above None.

Those enums now use different member names, so every reference here is broken. I need to map each old member to its new counterpart. Survey becomes SURVEY, Codebook becomes CODEBOOK, DocumentGroups becomes DOCUMENTGROUPS, ImportExcel becomes EXCELIMPORT, Excel becomes REPORTEXCEL, Export becomes REPORTWORD, Converthtmlto becomes DOCXEXPORT, AdocF4 becomes F4 and Epub becomes EPUB. XLS97, XML and ODS become EXCEL, EXCELXML and OPENOFFICE, and CSV stays as it is. Word97, Word2007, HTML, ODT and PDF become REPORTDOC, REPORTDOCX, REPORTHTML, REPORTOPENOFFICE and REPORTPDF. On the verbosity side, Debug becomes TOTAL, None becomes SILENT and Silent becomes ERROR. The mapping follows meaning, not spelling. The lowest level is now SILENT, so the "above None" checks become "above SILENT". The old Silent tier, which sat one step above None, is now ERROR.

I could add aliases or keep the old names on the enums so that this file compiles unchanged. That would leave two names for every member and hide the rename from anyone reading the parser, so I would rather update the references in place. The keywords users type are strings in the switch, and those stay as they are, so the command-line surface does not change.

The risky spots are the places where names are not the whole story. ExportExcel and ExportWord receive (int) SpreadSheetFormat and (int) DocumentFormat, so the numeric values of the renamed members probably have to line up with what the converter expects, and I should check that. The no-command fallback uses default(RENVETIXExportFormats), which is whatever member sits at zero. I need to check that the new ordering still puts the intended format there. The verbosity checks use > comparisons, so they depend on the order of the members: SILENT must sort below ERROR, and ERROR below the levels that should show progress. If the order moved, the output would change without any compile error. The comments in the callback still say None and Silent, so I will read them as referring to the new tiers. epub sets EPUB, but EPUB is not a key in convertChain. That was also true before, so I am not changing it here.

Other code that touches these enums probably needs the same renames. The timestamp check elsewhere already compares against TimestampFormat.F4, and any remaining old names in the project still need a look. The ConverterCallback constructor default and the parser's default callback both move from Debug to TOTAL, so an unspecified level stays the most verbose one.

A test should feed each keyword to the parser and assert the resulting ExportFormat, SpreadSheetFormat or DocumentFormat, including the source-only fallback. It should also pin the callback gating. At SILENT nothing prints. At ERROR the exception lines print but the url, status, warning, image, max and done lines do not. Above ERROR everything prints. A check that the integers passed to ExportExcel and ExportWord are unchanged for each keyword would catch any silent drift in enum values.